In the ExternalSpeaker bindings, GetModeList names its length and buffer variables eqLn and eqBuf, as if it dealt with equalizer data. That confuses anyone reading or maintaining the method. The names should describe sound modes, and the method's behaviour must stay exactly as it is.

GetModeList starts with a count of 100 and allocates a CoTaskMem buffer sized from Marshal.SizeOf<int> times that count. It passes the buffer and count by ref to Interop.BridgeAPI.GetModeList. If the returned count is positive, it copies that many ints into a new array. Then it frees the buffer and returns the array, which stays empty otherwise. The variable names eqLn and eqBuf probably come from an equalizer-list method nearby, but this one fetches modes, so the names are wrong. I'm renaming them to modeLn and modeBuf.

This is a rename only. The allocation size, the interop call, the positive-count check, the copy and the free all stay the same. A wider clean-up, such as moving the free into a finally block or sharing a helper with the equalizer method, is a separate change, so I'm leaving it out. Nothing outside the method refers to these locals. An existing test that checks the returned mode array, if there is one, should still pass unchanged.